The game host does not tell scripts at startup that the app has focus, as the engine's player does. Scripts that wait for that signal therefore never act. Also, panels that slide out end hidden in the "Off" state, but the host does not count them as hidden. Startup should match the real player, and slid-out panels should count as hidden.

At startup the host builds the scene and runs one frame, and then nothing else happens. The real player sends an application-focus event to the scripts when it starts, so code that reacts to gaining focus never runs under this host. I'll call EngineHost.ApplicationFocus(true) right after the first frame(). Placing it there means the scene and its first Start/Update work already exist when the event arrives, which is probably the order the player uses. A test that boots and checks the work done at focus should pin this down.

isHidden only checks for the animator state "Finish". Sliding panels finish their hide animation in "Off" instead, so those panels are wrongly treated as still showing. I'll read the current AnimatorStateInfo once and accept either name. I'll also update the doc comment so the two end states stay documented. hiddenPanel uses isHidden, so its callers probably change behavior too, and that still needs a look.